The protocol message code in ReaderAPI.Protocol carries noise that makes it harder to read and review. It has doubled parentheses around a null check, a pointless int cast on an array length, (byte) casts on literals that already fit, and similar leftovers in the sibling GXP files. The goal is to tidy these spots so the code reads plainly, with no change to the bytes on the wire or to reply handling.

The status check wraps `rxData != null` in an extra pair of parentheses. The header-length bytes cast `msgBody.Length` to int even though Length is already an int. The two user-data blocks write `(byte)0x03`, where the literal is a constant that fits in a byte and needs no cast. I plan to drop these redundancies in place rather than restructure anything. In particular I won't factor out the big-endian length write or the shared user-data copy. That would widen a cleanup into a behavioural refactor, and the 16-bit truncation and the fixed 3-byte copy are worth flagging separately, not hiding inside this.

The same kind of noise sits in the GXP files alongside: stray double semicolons, `(byte)(byte)` on the lock fields, `x == 1 ? true : false`, and casts on the upgrade packages that look redundant if `package` already has the constructor's type. That last point needs a check of the declared parameter types before I remove the cast, or the build breaks. Every edit should compile to identical semantics. A useful test builds a message with known body lengths and user data and asserts that the encoded bytes are unchanged. That covers the two length bytes, the 0x03 marker, and the lock fields.